GetCurrentProductVersion works out the installed product version with its own inline lookup: it reads the install location from the uninstall registry key and reads the executable's version. Other code probably does the same lookup. I want one shared path so the two stay consistent, with the same fallback behaviour.

Today GetCurrentProductVersion works through several steps. It reads "InstallLocation" through CommonUtil.GetUninstallRegistryValue with AppProperties.Instance.UninstallRegPath. It joins that location with ExecutableName and checks that the file exists. If it does, it takes FileVersionInfo's ProductVersion. When any of those steps yields nothing, productVersion stays empty and the existing branch falls back to this assembly's version. This logic does not belong to this method. I would rather call CommonUtil.GetExecutableVersion with the same registry path and executable name than keep a private copy that can drift.

The call has to behave like the inline code. It must return null or empty when the install location is missing or the executable is absent, so the string.IsNullOrEmpty fallback still fires. I still need to check that it reads ProductVersion and not FileVersion, and that it does not throw when the registry key is missing. A test should cover two cases: an installed executable whose product version is returned, and a missing install location that returns the assembly version.